When an entry's name contains digits that parse as numbers but make an impossible date or time, such as month 13 or hour 25, the date parsing throws. It should fail gracefully instead. The entry should stay listed and be marked as a parse failure, the same as any other malformed name.

The code splits the name into six parts and runs Int32.TryParse on each into lchInt. Only if all six succeed does it call the DateTime constructor and set ok to true. TryParse only checks that each part is a number, not that it falls in range. So a name like month 13 or hour 25 reaches the constructor, and the constructor throws ArgumentOutOfRangeException. The current comment already admits this. The exception escapes before the fallback that keeps the entry listed but marks its name, so the error state never applies.

I will wrap the constructor call and the ok assignment in a try and catch only ArgumentOutOfRangeException. ok then stays false and the existing fallback handles it. Catching only that type keeps other exceptions visible. I could check each field by hand, including days per month and leap years, but that repeats what DateTime already checks. Tests should cover month 13, hour 25 and Feb 30: each should give a marked entry, not an exception.